The Xsa.Presentation sources carry many stale `using` directives. They point at namespaces the code no longer touches, such as the LTE UI object model, GPSA interfaces, recall/serialize helpers and XFramework view-model controls. This clutter hides real dependencies, produces unused-import noise and ties the presentation layer to assemblies it doesn't need. The directive lists should reflect only what each file actually uses, and the build should stay the same.

This file opens in the Xsa.Presentation namespace with a long block of imports. Many of them look unrelated to what a presentation helper here needs: Agilent.BasebandStudio.AgtWfmPkgLib2, Agilent.SA.GpsaInterface, Agilent.SA.Graph.Gui, Agilent.SA.Menu, Agilent.SA.PlatformDatabase, Agilent.SA.Query, Agilent.SA.Trace.DrawEngine, Agilent.SA.Vsa.LTE.UI.ObjectModel, Agilent.SAPhysics, FrameworkPresentationCommon, MeasPresentationCommon, the Recall namespaces, Keysight.SA.Common, Keysight.SA.Serialize and three Keysight.XFramework.ViewModel namespaces. I plan to keep the directives the body probably still relies on: ResourceCatalog, Graph.DrawEngine, InstInterfaces, Instrument.Shared, the Lte and LteAdvEvm measurements, VSA, Types, Keysight.SA.Data and the core XFramework Model/Presentation namespaces. I will remove the rest. The same cleanup runs across sibling presentation files.

The main risk is silent type resolution. If two kept namespaces both define a name, removing an import can either leave the name ambiguous or bind it to a different type. Siblings handle this with explicit aliases, such as MarkerMode, or with an added namespace, so I need to check each unqualified type and extension method in this file before deleting its import. Extension methods matter most, because nothing visible points to their namespace. The test is simple: the project compiles with no new ambiguities and no new warnings, and the existing presentation tests still pass unchanged.